The `Hit` test helper looks up the "gun" object by name every time it creates a target in its loop. When it fires many hits, that repeats the same lookup for no reason. The helper should resolve the gun's position once per call, so multi-hit scenarios stay cheap and the intent is clear.

Right now `Hit` loops `times` times. Each pass adds a target through `Host.Add`, places it at `this.targets` on x, wires up the explosion prefab by reflection, and builds a single `ContactPoint`. That contact's normal points from the target toward the gun, and the gun is found with `Host.Find("gun")` inside the array initializer on every pass. The gun does not move while `Hit` runs, as far as this method goes. So I can read `Host.Find("gun").transform.position` into a local `Vector3` before the loop and use it in the normal calculation.

Reading the position once, not keeping the object or transform, matches what the normal needs. One caveat: the `SendMessage` calls to `OnCollisionEnter` could, in principle, move the gun. That is probably not the case, but I still need to check the handlers. If "gun" is missing, the lookup now fails at the start of `Hit` even when `times` is zero, which is probably fine for a test host. A test should check that each target still gets a normal aimed at the gun's position.